When a supplier is chosen on the stock entry screen, the supplier's classification defaults (class, subclass, group, family, brand, print area and merchandise classification) appear in the text boxes and labels. Saving the supplier's data from this screen still writes back whatever classification values were held before the supplier was loaded, so those defaults can be overwritten with stale or empty values. Saving a freshly loaded supplier should keep the classification values it already has.

In fillFornec I call Cli_ForBLL.fillDadosPadrao on selObj.Cli_For and then put ClasseObj and the other classification values into the text boxes and name labels. The save routine builds the supplier record differently. It takes the rounding settings from the combo boxes, but it takes the classification objects from the sel* fields (selClassMercad and probably its siblings). Its comment says those fields are only set by their own edit, search or create handlers, and fillFornec never sets them. So if the user picks a supplier and saves without touching a classification field, cf gets whatever the sel* fields held before, possibly null or values from an earlier supplier. Saving can therefore wipe or corrupt the supplier's defaults.

The direct fix is to assign selClasse, selSubclasse, selGrupo, selFamilia, selMarca, selArea_Impressao and selClassMercad from selObj.Cli_For right after fillDadosPadrao. That way the fields and the display start from the same source. I prefer this to reading back from the text boxes at save time, because the handlers already keep the sel* fields in sync with the user's edits. I place the assignments before fillListTblPreco in case it relies on them. The comment near the save needs rewording to say fillFornec now loads these fields. A test should load a supplier with known classifications, save without editing, and confirm they are unchanged. It should also confirm that an edit made through a handler still wins.